The host that drives the game from scripted commands has no gamepad support. It can send keys, taps and clicks, but it cannot start a session with a pad plugged in or press pad directions and buttons. That leaves the game's gamepad-linked screens and pad navigation untestable. I want a way to start the host, from the command line with --pad or from tests, with a gamepad present, and a script command to hold pad directions and its first two buttons for a given time.

Today HostSession.Start resets the engine loop, builds the scene and runs one frame. The command switch knows "key", "press" and similar commands, but nothing reaches joystick input. The game now decides at startup whether a pad exists, from Input.GetJoystickNames(). So the pad has to be registered before HostScene.Build runs. Plugging one in mid-session would not make the screens link their buttons. That is why I want a public Pad field that the caller sets before Start, which then calls HostInput.SetJoysticks("Gamepad"). Main needs to scan for --pad and create the session before the loop. Its old loop bound of i + 1 < args.Length would skip a final --pad, so only the --data check should keep that bound. GameHost takes an optional pad flag for tests.

For the command, "pad" takes a control name and an optional duration, defaulting to FrameTime just as "key" does. I model the digital directions as the DPadHorizontal and DPadVertical axes, with up and right at +1 and down and left at -1. "b" maps to JoystickButton1, and anything else falls back to JoystickButton0. The control is held for FramesFor(seconds), then the axis is cleared or the button released, and one more frame runs so the release registers, matching Key. Without Pad the command prints a hint instead of silently injecting input the game never expects.

A test should start with pad enabled and check that a pad direction or button moves focus or activates an item. It should also check that "pad" without --pad prints the hint.